The test for attacking a monster currently starts the march through a direct helper call. It never goes through the screen a player actually uses: selecting the monster's tile, opening the attack formation view, letting it auto-fill the formation and pressing the button that sends the troops. Regressions in that flow, such as the simulated march shown before the server confirms, can therefore slip through unnoticed. The test should drive the real UI path from the selected point to a confirmed march. The rest of the monster-fight checks should stay the same.

The monster-fight test today begins with `StartMarch(monster, MarchAction.Monster)`, which sends the march more or less straight to the fake server. Everything after that checks the march time against `CODUtil.GetMarchTimeByPoint`, waits for the battle state, and so on. That part is fine. The gap is at the start. None of the formation screen, the world map's selected coordinate, or the client-side simulated march that appears before the server answers is exercised, so a break in any of them goes unseen.

To drive the real flow I need the world map to have loaded the area around the city first. The formation view probably reads point data for the selected tile. The move-city test already does this inline: it gets `WorldMapModelView` from "WorldMap", hooks `AreaDataReady`, calls `UpdateAreaDataWithCenter` on the player's coordinate, and waits. Rather than copy that, I'll pull it into a small private static helper and call it from both tests. The move-city test keeps the same behaviour.

Then I set up the state the formation scene expects. That means installing the PvP scene builder on `SceneManager.SceneBuilder`, setting `WorldMapData.SelectedCoord` to the monster's tile, and setting the player's `BattleFormationType` to `Attack`. After that I ask `SceneLoadManager` for `PvpFormationEnter` and wait until `CODWindowManager` reports `PvpFormationView` open. A couple of player-loop frames probably let the view finish initialising before I click. I click the auto-formation button and then the formation button, as a player would. I'm going through the scene loader rather than opening the window by hand because the scene transition is part of what should be covered. Installing a scene builder is global state, so `Dispose` has to reset `SceneManager.SceneBuilder` to null, alongside the existing resets. Otherwise later tests inherit it. This needs the `Start` and `UnityEngine.SceneManagement` usings.

The subtle part is the march identity. Right after the click, the client holds a simulated march under `RequestNetManager.SimulateMarchId`. The test should pin down that it exists and carries `MarchAction.Monster`. I then wait until looking that march up via `Mine` returns something other than the simulated instance, meaning the server's real march has replaced it. That replacement becomes `march`, so the existing assertions run against the confirmed march and not the placeholder. If the replacement never comes, the wait fails, which is what I want.

What the test pins down is this: the formation view opens for the selected point in attack mode. The button produces a simulated monster march. That march is then superseded by the server's march, whose total time matches the distance from the city. After that the march still reaches battle as before.